The licence dialog test that enters a code and presses the save button no longer exercises the save handler. The dialog's buttons are set not to take focus, so the programmatic click is skipped and the test checks nothing. It should click as a user does.

The test sets LicenseText, asserts that pb_save is enabled, starts the closer and calls pb_save.PerformClick(). It then expects the "THE LICENCE IS NOT VALID (STATUS 1)." message and a DialogResult other than OK. The dialog's buttons have AllowFocus False. PerformClick only fires when the control can be selected, so the call silently does nothing and the save logic never runs. Making the buttons focusable again would alter the dialog's behaviour just to suit a test, so I leave the UI alone and change how the test clicks.

A mouse click raises the click through the control's OnClick, whatever the focus state. I add a small shared helper, Click, that takes any Control and invokes the non-public instance method OnClick through reflection with EventArgs.Empty. The helper needs an Imports of System.Reflection. The reflected call dispatches virtually, so an override in the button class still runs, as it would for a real click. The save test then uses Click(form.pb_save). Its assertions stay the same: the shown message and a DialogResult that is not OK. Other tests that call PerformClick on these dialogs probably need the same helper, so I should check them.